Opening a web link to one appointment while the appointment screen is already showing a different appointment does not reliably switch to the linked one. The reused screen keeps reading the id it was first started with, so the user can end up looking at the wrong appointment. A link to an appointment should always show that appointment, even when the appointment screen is reused.

When the appointment screen is brought to the front by a new intent, its new-intent handler reads the appointment id from `Intent`, which is still the intent the activity was started with, not the incoming one. A comment there says as much. So a link to 5005 that lands on a screen started for 5003 stays on 5003. The fix is to assign the incoming intent to `Intent` before reading `AppointmentIdParam`. I prefer that to just reading the id from the `intent` argument, because `OnRestart` probably re-reads `Intent` later, and it should pick up the same id rather than fall back to the old one. I'll update the comment to say this.

For the test, the existing link test already opens the app at several paths and asserts which screens end up on the stack. I'll pull the "open a link and wait until the redirect and splash screens are gone" steps into a local `Open` helper that uses `AndroidHost.OpenLink`, so the loop and the new case share it. The new case opens appointment 5003, then 5005, and asserts that the visible heading reads "APPOINTMENT #5005". That pins down that the reused screen shows the newer appointment. It ends with `Home()` so later tests start clean.